The traffic test currently starts chapter 1's second story stage (Stage 5000-2) through the start-stage cheat and checks that it reaches the results screen without the traffic sectors error. I want it to exercise a stage with traffic from the first X race (Stage 1001-1) instead. It should still prove that traffic is generated from the stage's sectors and that the race runs to a win and its results screen without an exception.

The test drives the cheat panel: it picks chain 5000, stage order 2 and the level file "Stage 5000-2", then starts the race and runs 1200 frames. It asserts that the race portion of the output names Stage 5000-2, that "Incorrect Traffic Sectors" never appears, that "Exception" appears nowhere in the race portion, and that the last screen is UIRaceResultsDetailed. I want the first X race as the subject, so the dropdown picks become chain 1001, order 1 and "Stage 1001-1", and the stage-name assertion follows. The test name and comment stop saying "story stage", since the stage is no longer a story one.

The exception check needs care. Searching the whole race output could catch something logged after the race ends, such as during the results or what follows, which is not what this test is about. I'll limit the check to the text before the "[RACE] stage:100101 result:Win" line. That also makes the test fail if the race never logs a win, because IndexOf returns -1 and Substring throws. The marker text is probably what the race logger writes for stage 1001-1, and I still need to confirm its exact form. The traffic sectors check stays over the full output, and the final-screen check stays on UIRaceResultsDetailed.